When the chart loader reads a 3D shape element (sp3d), each caller has to unpack the shape's depth, extrusion height, contour width and preset material by hand and copy them onto a new shape object. This is repetitive and easy to get out of sync. Reading should return a ready-made shape object instead.

Right now LoadSp3d declares four locals: z, extrusionH, contourW and prstMaterial. It passes them as out parameters to CT_Shape3D.Read and then builds a CT_Shape3D from them. Every caller of Read repeats this pattern. If Read ever gains an attribute or child that the shape needs, each call site has to be updated, or the value is silently dropped. I plan to change Read so it takes only the part manager and returns the filled CT_Shape3D. I could keep the out-parameter overload and add a wrapper, but that leaves two paths that can drift, so I prefer a single returning form.

After that, LoadSp3d uses the returned object and passes it as before to the parent found through GetISupportSetPropertyImpl, for CT_TextBodyProperties_DML or CT_ShapeProperties_DML. Other callers of the old Read signature probably exist and need a check and an update. A test should load an sp3d that has all four attributes set, and one with them absent. It should confirm that Z, ExtrusionH, ContourW and PrstMaterial match, and stay null when absent, on both kinds of parent.